When the main panel is shown, the small panel it picks and whether the settings, play and change buttons slide in can disagree. Sometimes a bonus card appears with the buttons already on screen, or the buttons stay off-screen with no bonus to flip. The two must always agree.

ShowPanel calls CheckShowPanel twice. The first call's result goes to SmallPanels.Instance.ShowPanel. The second call decides whether the buttons slide to initPosArr. CheckShowPanel is not a pure query. It can open the coin panel and roll a random number. A second call can therefore return a different index from the one that picked the panel, and it can repeat those side effects. When the first call returns 1 (daily bonus ready) and the second does not, the buttons tween in over the bonus card. In the reverse case they stay hidden, and ShowPlayBtn is probably never triggered to bring them in.

I'll call CheckShowPanel once into a local, showIndex, and use it in both places, with a comment saying why. I'm leaving CheckShowPanel itself alone because other callers may rely on how it behaves. A test should show the panel and check that when the bonus panel is up the buttons stay off-screen, and that otherwise they reach their rest positions.